The resource, B2B sign and shop sign desks have no end-to-end coverage. Their "processing", "on hand" and "completed" lists are also built only from whether the employee holds or once held an order. As a result, an order claimed at one desk can appear on another desk that shares the same order sources. Each desk should list only what was claimed or finished at that desk. Tests should also walk each desk through claiming, releasing, approving refunds, clearing seats, signing off and recording receipts. Without that, regressions in these back-office flows go unnoticed.

The order-manager queries that feed the desk indexes are `Held` and `Done`. They filter on order source and the employee, plus whether a current (`OrdersGetState` = 正常订单) row exists in `VtOrdersGet`. Nothing restricts them by the operate state recorded on that claim row. The resource desk and the B2B desk both draw from the B2B sources. So an order I open at the resource desk with state 412 would, as far as I can tell, also count as "processing" on the B2B desk for the same employee. The completed lists have the same leak for any order the employee ever touched.

I want each desk to own a fixed set of claim states: the states it writes when it takes an order, and a wider set that also includes the states it leaves behind when it finishes. Passing those sets into `Held` and `Done` as an extra `states` argument keeps the two helpers shared. Each public list method then picks its desk's pair. I could instead split the query by order state on `VtOrders`, but that state moves on after a sign-off or examine. The claim row's `OperatState` is what actually records which desk acted, so filtering there is the more direct fix. The pairs are: B2B held {201, 404}, done adds 203. Resource held {501, 412, 409, 604, 512, 505, 507, 513}, done adds 509 and 510. Sign held {401, 404, 206}, done adds 100 and 403. Shop held {601, 604, 607}, done adds 100 and 603.

Some states appear in more than one set. 404 is in both the B2B and sign held lists, and 604 is in both the resource and shop held lists. The order-source filter presumably still keeps shop orders apart from B2B ones. Still, 404 shared between the B2B and sign desks deserves a look once the tests run. Every other caller of `Held`/`Done` in the order manager also needs its desk's state pair passed in.

On the test side, the existing `Held` helper runs `group_concat` over the current claim rows. When nothing is held, that aggregate yields NULL rather than an empty result. I wrap it in `ifnull(..., '')`, so "no one holds this" is asserted as the empty string instead of depending on how NULL comes back through `Site.Sql`.

Three tests pin the behaviour down. For the resource desk, confirmed orders show up for claiming. Opening one sets order and claim state to 412, moves the order under DisplsealEvent and out of ProcessingEvent. Abandoning at 413 clears the claim and puts it back in ProcessingEvent. A cancelled order (105) that is paid and has a refund request should be offered at 507. Examining it should leave state 509, TotalAccounts 0.00, the refund marked paid out (PayoutState 1), no holder, and the order listed under CompleteEvent. An unpaid cancelled order goes to 513, and ClearBit takes it to 511 with no holder. For the B2B sign desk, a 407 order opens at 401 with the group print link and the receipt button but no SignOK link. SignOK moves it to 403 with no holder and lists it as completed. At 408, it is offered at 404 with balance billing, and signing then reaches 100. The receipt dialog shows 1600.00 and bank transfer, SaveSum completes, and search finds the order at 401.

For the shop sign desk, shop orders appear under its own heading and a B2B order must not appear at all, in the index or in search. Opening claims at 601, abandon is offered at 602, and SignOK gives 603. At 408, opening holds at 604, and signing reaches 100. These tests also exercise the redirect text each SignOK returns to the right desk index.